Tuning values such as smoke transparency, drag offsets and snap-back animation times are typed as raw numbers in many scripts, including the pan's smoke alpha. They should be defined once and shared, so changing one means editing a single place and stations stay consistent.

In Pan, the smoke's start color is set twice. When an item is placed, it is white with alpha 0.2f. When the item burns, it turns dark grey (0.1f) and keeps 0.2f alpha. Grill hardcodes the same 0.2f in its matching two spots. If someone retunes the smoke on one station and forgets the other, pan and grill drift apart. The same pattern repeats elsewhere: 0.3f snap-back tweens, +20/+100 drag offsets, and a 2-second delay in GameManager.

I'm replacing only the alpha with GameConstants.smokeAlpha and leaving the RGB values inline. The white-versus-dark tint is specific to each state, while the transparency is the shared tuning knob. I'm not moving the smoke setup into the shared Stove base either, because that would be a bigger behavioral refactor.

GameConstants needs smokeAlpha to equal 0.2f so nothing visibly changes. I should check whether that class already exists or has to be created. A simple check is that smoke still starts at alpha 0.2 in both the placed and burnt states on both Pan and Grill.